Process map links of the plug-in type never make it into the published map. The server finds the configured plug-in by its name and then returns nothing. The plug-in is never asked to produce the link, so a shape linking to something like a shop item shows no working link in the rendered HTML. Plug-in links should be rendered from whatever the named plug-in produces, just like ordinary document links are.

In the server's link handling, a link with the plug-in type is resolved by the plug-in name in its argument. If no matching plug-in is registered, the code throws a configuration error. When the plug-in is found, the branch just returns null. That means the ILinkPlugin.CreateLink method is never called for rendering, and the map output is missing the link. The fix is to return plugin.CreateLink(link) from that branch. That keeps the existing lookup and its error paths, and makes the plug-in fully own the markup it emits. I don't want the server to build a URL itself from the argument, because the whole point of the plug-in contract is that the plug-in decides what the link looks like.

To cover this in the server tests, the test configuration needs a linkPlugins section that registers a test plug-in type from the test assembly. I'll inject it by replacing the closing appSettings tag in the generated config. The plug-in, named "Shop", turns the link's Url into an OpenLink call to a shop item page with the _self target. It has an empty CreateChildControls, since no controls are needed here.

The stored map in the rendering test gets a second shape node. That node's item has a PluginLink whose Url is "42" and whose Argument is "custom:Shop:item". The test then asserts that the HTML contains the exact OpenLink string the plug-in produces, next to the existing PDF link assertion. This checks that the plug-in's output is what gets rendered and that adding a plug-in link doesn't disturb ordinary links.